When a caller moves to a new stage, it must change the title and the progress index in separate calls. Observers get two reports and can briefly see the new title with the old step. Updating both together, with a single notification, is wanted. The total should also be readable and settable, including clearing it.

Right now `ObservableProgressInfo` guards its state with `gate`. It mutates under the lock, takes a `Snapshot()`, and calls `Report` outside the lock. `ProgressIndex` follows this pattern directly, and `SetTotal` goes through `Update` with `Hold`. Changing the title and advancing the index takes two calls, so each fires its own report and the intermediate state is visible. I'll add `GoTo(index, newTitle)` and `Step(newTitle)`. Each sets `title` and `progressIndex` in one lock section, takes one snapshot and sends one report. This keeps the existing rule of reporting outside the lock. Both pass the new index through `Hold`, the same way `SetTotal` does. `GoTo` keeps the current `Total`, and `Step` uses `progressIndex.Increment`.

I'll also expose `Total` as an `FSharpValueOption<uint>` so callers can read it and set it to ValueNone. That needs `Microsoft.FSharp.Core` imported. Its setter goes through `Update`. It rebuilds `ProgressIndex` from the current `Index` and the new value.

Tests should check that `Step` and `GoTo` each produce exactly one report, and that the snapshot carries both the new title and the new index. `Step` should advance the index by one. Setting `Total` to ValueNone should clear it while keeping the index. Stepping at or past the total probably depends on what `Hold` does, so that needs a look.